On the FrmInsertHokm580 dialog, clicking OK or Cancel does nothing. The click handlers are written but never run, so the dialog can't be confirmed or dismissed from its buttons. Both buttons should work again: OK validates and saves, Cancel closes without changes.

BtnOk_Click and BtnCancel_Click are plain Private Subs with the sender/EventArgs signature, but nothing connects them to the buttons' Click events. Clicking does nothing: the OK path never reloads parameters for Network and Local_SqlExperss, never validates, and never closes. Cancel never sets DialogResult.Cancel. The same problem shows up across the rest of the partial class. Value-changed, text-changed and selection handlers like NumEmtiazShoghl_ValueChanged, cmbStatusHokm_SelectedValueChanged and TxtDtEnd_TextChanged are unwired too, so I'm fixing them together. Adding Handles clauses keeps the wiring next to each method and matches normal VB.NET style. The other option is AddHandler calls in a constructor or Load, and those are easy to miss or register twice.

Handles needs each control declared WithEvents. The button field is named Btnok, not BtnOk, which VB accepts since it's case-insensitive. I still need to check the designer declarations. A test should click OK and Cancel and assert the DialogResult, and confirm the handlers fire only once.